The damage manager scripts are cluttered with explicit `(bool)` casts on Unity object references, such as the audio clips checked in `Start`, and with similar redundant numeric casts. These make the code harder to read. I want them written in idiomatic Unity C# with no change in behaviour.

In `DamageManagerPlayer.Start`, the code checks `clip_muerte` and `clip_impact` with `(bool)` before it adds and configures an `AudioSource` for each clip. For Unity objects that cast calls the overloaded implicit bool conversion, which is false for null and for destroyed objects. A bare `if (clip_muerte)` goes through the same conversion, so dropping the cast changes no semantics. That includes the destroyed-object case, which a `!= null` rewrite would treat the same way. The implicit form is also the idiom Unity scripts already use. Only these two conditions change. The AudioSource setup inside each block stays as it is.

The same cleanup applies to `DamageManagerIA`. There I also drop `(bool)` on `ScriptIAEnemy` and `cabeza_zombie`. In `hp = (int)((float)hp - damage)` the inner float cast goes, because `hp - damage` already promotes to float. Other scripts probably carry the same pattern and need a look. A test should check that the death and impact AudioSources are created exactly when their clips are assigned, and that damage arithmetic and truncation of hp are unchanged.